The formulation builder grid builds its tree from each row's parent id, but the mapper takes that id from the material's Parent, which also holds the parent object itself. Rows and cells need the parent's numeric unique id, so the hierarchy shows correctly.

Today the mapper copies aFormulation.Parent into the row's parentId and into the cell DTO's ParentUniqueId. Across the project, Parent on FormulationMaterialDTO does two jobs. It is compared with 0 and given MaterialUniqueID values, and it is also given the parent material object and checked with Is Nothing. So what reaches the grid depends on which use last wrote to it. I am splitting the numeric id out into ParentUniqueId and keeping Parent for the object reference. Here the mapper must read ParentUniqueId.

I could read Parent.MaterialUniqueID instead. But the calculation code treats a material whose Parent object is Nothing as a root, and that Nothing can mean the object is simply not loaded. Reading the stored id avoids a null dereference and still gives 0 for a top-level row. The same switch has to happen at every place that compares with 0 or assigns an id: the header lookup, GetChildren, ResequenceOrder, the add and move paths, and the mapping to the database PARENT column. A test should map a child and a root and check two things. The child's parentId and ParentUniqueId should equal the parent's MaterialUniqueID even when the Parent object is not set, and the root's should be 0.